In the per-team detail view, the team heading at the top of the rich-text box is supposed to appear in bold, followed by the discipline heading (Vierkampf, Sprint Vierkampf, Dreikampf, BikeJöring, CaniCross, DogScooter, Geländelauf, Hindernislauf) in bold italic. The team part is not formatted reliably today. For Hindernislauf it even looks for the Geländelauf heading, which never appears there. The whole span from "Team" up to the start of the discipline heading should be bold in every discipline, so the detail views look consistent and readable.

Each discipline branch fills rtRunThsTeamConsumption the same way. It appends a team block and then a discipline heading line. It selects the discipline words and sets a bold-italic Tahoma 10 font on them. It then selects from the first "Team" up to the discipline heading and sets a bold font. The end of that second selection comes from Find("\tVierkampf"), Find("\tDreikampf"), Find("\tBikeJöring") and so on, that is, the discipline word with a leading tab.

That leading tab is the problem. The discipline headings start a fresh line. In the branches I can see, the text is appended as "BikeJöring " + discipline + tabs, or "Geländelauf " + sSprache + "km…", or "Hindernislauf:" + tabs. The tabs come after the word, not before it. Whatever comes before the word is probably a line break, not a tab. If Find cannot match the search string it returns -1, so the computed length becomes negative and the bold span is not the one intended. The Hindernislauf branch has a second flaw on top of this. Its search string is "\tGeländelauf", the same as in the cross-country branch, and that text never appears in an obstacle-run block.

The fix is to search for the discipline word itself. That is the same anchor each branch except Hindernislauf already uses, with a trailing space, to place the bold-italic selection. Find("Vierkampf"), Find("Sprint Vierkampf"), Find("Dreikampf"), Find("BikeJöring"), Find("CaniCross"), Find("DogScooter") and Find("Geländelauf") then land on the first character of the heading. The length Find(word) - Find("Team") covers exactly the team block. For Hindernislauf I search for "Hindernislauf:", the text that branch actually writes. I could instead record TextLength before appending the heading and use that as the end. That would be sturdier, but it would mean changing every branch's structure. Matching the existing Find pattern keeps the change small and consistent with how the bold-italic span is already located.

I want to check that the first match is the heading and not something earlier. "Sprint Vierkampf" has its own branch, so the plain Vierkampf search never runs on a Sprint block. The two Geländelauf branches both write the same heading, so one search string serves both. The risk is a team or dog name in the block that contains a discipline word, or an earlier occurrence of "Team". Find would then hit that first, and the span would be short. I believe RichTextBox.Find with default options ignores case, which widens that a little. I accept this for now because the block layout appears fixed, but it is worth a look if names are free text.

Nothing else in this file depends on these selections. The bold-italic selections with their fixed lengths (11, 17, 15, discipline.Length + 10) stay as they are. The Hindernislauf one selects 15 characters from "Hindernis", and that probably deserves a separate check against the 14-character "Hindernislauf:". Other parts of the project also change in this round, such as the evaluation tab now calling calcAuswertung twice, but they do not touch this formatting.

A test should open the detail view for one team in each discipline. It should read back the font of the range from "Team" to the heading start and confirm that it is bold, not italic, and ends exactly where the heading begins. It should confirm that the heading's own span is bold italic, and that no call produces a negative-length selection. The Hindernislauf case matters most, since it never had a valid search string. Running both Geländelauf branches and both Vierkampf variants would pin down the rest.